When I scroll a list fast, thumbnails sometimes show up on the wrong rows. A recycled row keeps the picture from an earlier, slower decode that finishes late. Each row should only ever show its own image, however quickly the list is scrolled.

GetImage is async void. It awaits StaticHelper.DecodeSampledBitmapFromAssetsAsync to decode the asset at about 144x144, then calls SetImageBitmap on the ImageView it was given, with no check. List rows are recycled. If an ImageView is reused for another item before the first decode finishes, the late bitmap is set anyway. It can overwrite the newer picture or land on an unrelated row. The doc comment already admits this.

The simplest fix is to record on the view which image it currently wants and compare after the await. I store imageName in imageview.Tag before awaiting. After the await I set the bitmap only if the Tag still equals imageName. Cancelling the decode would need plumbing that the helper probably doesn't offer.

Two edge cases matter. If the same image name is requested twice, either result is fine. If the view ends up with a different name, the stale bitmap is simply not shown. What happens to that skipped bitmap depends on the existing disposal code after the set, which still needs a look.

The group adapter's GetImage has the same race, even with its cache, so it gets the same guard. Any other code that sets Tag on these ImageViews would clash, so that needs checking.

A test should show a recycled view that was given a second name before the first decode finished ends up with the second image.